Reading or writing a copter's mission list should follow simple timeout rules: null or -1 waits without limit, and any other value is a time limit in milliseconds, with zero or a negative value timing out at once. Today a negative value other than -1 throws an exception instead of giving a timed-out result. These calls also need to work with the reworked mission reader and writer, which now take a millisecond timeout. Separately, the camera command mapping must compile again now that the old photo command has a new name.

Right now ReadMissionListAsync and WriteMissionListAsync turn the optional millisecondsTimeout into a CancellationToken. When the value is neither null nor Timeout.Infinite, each method builds a CancellationTokenSource from it inside a using block and awaits the reader or writer with that token. Otherwise it passes CancellationToken.None. The constructor cancels at once for zero, but it throws for any other negative value. So a caller passing -5 gets an exception, not a timeout result. The same branching is also written out twice.

The mission reader and writer are being reworked to take a timeout in milliseconds as ReadMissionsAsync and WriteMissionsAsync, so I no longer need to build a token here. I'll add one small private helper, ToMissionTimeout, that both methods call. It maps null and Timeout.Infinite to int.MaxValue, which in practice means no limit, and passes every other value through unchanged. I could keep the CancellationTokenSource and just clamp negative values first. But that keeps two ways of expressing a timeout alive when the new API takes an int directly. I'll keep the public signatures and the doc comment on the rules, and state the zero and negative case plainly. Whether the reader actually treats zero and negative values as an immediate timeout, not as an error, still needs a check in its implementation.

The old-to-new camera command switch also has to follow the enum member's rename from Photo to PhotoShoot. It still maps to NewCameraCommand.Photo. Tests should cover null, -1, 0, a negative value such as -5, and a positive value for both read and write. Each case should show that no exception escapes and that the right timeout reaches the reader or writer. Another test should confirm that PhotoShoot still maps to NewCameraCommand.Photo.